The help test resolves object names with its own copy of the lookup logic: the "Part/Name" path split, the collider check and the NGUI event-mask check. It duplicates the lookup the Player uses for --tap. The two can drift apart, so the test may touch or type into an object the real Player would not. The test should resolve names exactly as the Player does.

Today `Named` in HelpTest splits the name on '/', then scans `EngineHost.ActiveObjects()` for the first object with a matching last segment. For touches it also requires a `Collider` and a layer in Camera2D's `UICamera.eventReceiverMask`. When a part is given, it walks the parents through `Below`. That is a parallel implementation of what `Program` already does for --tap. If the Player's rules change, the test keeps passing against stale rules. I want the test to call `Program`'s own `Touchable(name)` and `Named(name, …)`. They are non-public statics, so I reach them by reflection through cached `MethodInfo`s with NonPublic|Static binding flags. `Named` takes a second argument, and I pass null for it. I still need to confirm that null is the "no extra scope" default there.

This lets me drop `Below`, the Camera2D lookup and the `System.Linq` import, and bring in `System.Reflection`. If a method is renamed, `GetMethod` returns null and the invoke throws, which fails loudly rather than silently. That beats exposing internals just for the test. The result is cast to `GameObject`, so both methods probably need to return that type, which I should check. Existing tap and type tests should still find the same objects. One worth running is a "Part/Name" case where the same name exists elsewhere outside that part.